The scripted input host can only tap keys: a key is set down and released within a single step, so scripts cannot hold a key or mouse button across several frames. Holding is needed for drags with the right button, held modifiers, or continuous movement. Scripts should be able to hold a key or button down and later let it go.

The command loop handles "key" by calling Input.SetKey(key, false) and advancing one frame. The part of that case before the release probably presses the key first. Either way, nothing a script can do leaves a key or button down across other commands like "move" or "wait". I'll add two commands, "press NAME" and "release NAME", sharing one branch. Each parses the name into a KeyCode with Enum.Parse, ignoring case. It then calls Input.SetKey with true for press and false for release, and advances one frame so the state change is seen. Mouse buttons go through the same KeyCode path, so Mouse1, the right button, can be held. I'll note that in a comment, since the mapping isn't obvious.

An unknown name or a missing argument will throw from Enum.Parse or from indexing w[1]. How the caller handles that still needs a look. The usage message in the default branch must list the new commands. A test should pin down that a pressed key stays down through a wait and is released only by "release", and that the names match regardless of case.